The sale workspace's paid-out, account-payment and PINPAD recovery code no longer builds. It still refers to permission, tender-kind and JALRERA payment-state names that the rest of the app has stopped using. The POS page now authorizes with names like Void, PaidOut and PayAccount, and its tender fixtures use Check, Debit and EbtFood. This file has to use the same vocabulary so the app builds again. Every rule must behave as before: who may read paid-outs or take account payments, which tenders are refused, how PINPAD payments are recovered and applied.

Today the workspace authorizes reading paid-out receipts with PosOperation.ViewPaidOuts and accepting account payments with PosOperation.AcceptAccountPayments. The page's approval captions only know PaidOut ("Paid Out") and PayAccount ("Pay account"), and its void paths call Authorize(PosOperation.Void). So the intended permissions are clear. I point the paid-out read at PaidOut and the account-payment entry at PayAccount. As a result, viewing paid-out receipts needs the same permission as making a paid out, which matches how the page labels that operation.

The tender kinds need the same treatment. AddAccountTenderAsync refuses Gift, EbtCash and EbtFoodstamp. Cash and PersonalCheck are the only kinds whose entered amount is honoured, and the card branch keys on PinPad. The page's fixtures now iterate Cash, Check, Credit, Debit, EbtCash, EbtFood and Wic. So EbtFoodstamp becomes EbtFood, PersonalCheck becomes Check, and PinPad becomes Debit. The arithmetic stays as it is. Cash may exceed due by up to half a cent and is then capped at due. A check must be positive and no more than due. Every other accepted kind is applied for the whole remaining due. One thing I want to confirm: Debit now routes through the terminal branch with the five-minute send limit. If Credit also reaches that branch some other way, nothing here changes that, but I should check it.

The JALRERA payment states are the part that needs the most care, because I am mapping by meaning rather than by spelling. Probably Reversed now maps to Voided, Preparing to Pending, Unconfirmed to Uncertain, Paid to Applied, and AuthorizedCompletionQueued to Approved. I should confirm each against the enum's definition and its doc comments before relying on it. The recovery switch in the continue-review method depends on this mapping. Pending or Uncertain with a CodePay terminal is recovered through RecoverCodePayAsync. Pending or Uncertain without CodePay is only marked as continued. Approved gets ApplyJalreraAsync and then QueuePaidSaleCompletion. Anything else reports that review is disabled. The "paid" check, and the callback that decides whether a saved CodePay attempt landed, both compare against Applied.

I see one edge case. The reversal recording already wrote unclear outcomes as JalreraPaymentState.Pending, and only an explicit Voided outcome is stored as-is. With Preparing now also spelled Pending, the same member may mean both "still preparing" for a sale payment and "reversal outcome unclear" for an account-payment record. These probably live in different stores, the sale header's JalreraPayments versus the account-payment log, so the recovery switch should not pick up reversals. I still want to look at whoever reads the account-payment log to be sure Pending there is not treated as a preparing attempt. The re-created pending entry built from approvedPayment is also seeded with Pending. That matches the old Preparing start state.

I am not adding aliases or obsolete members to keep the old names alive. The other callers have already moved to the new names, and two spellings for one state would make the recovery switch easier to get wrong. No strings, messages or control flow change here. Other files were updated separately, for example the background receipt dispatch, which already uses the new channel names, and the REPEATED_COPY blocks, which are kept out of the build.

A test should pin down several things. An account payment with EbtFood or Gift throws NotSupportedException. Check uses the entered amount and is bounded by due. Debit takes the terminal path. A sale JALRERA payment in Uncertain with CodePay goes through recovery and reports paid only when that same id is Applied. An Approved entry is applied and queued for completion. A reversal that is not Voided is recorded as Pending. Beyond that, the project should simply build.